The round-trip test in BookTests is meant to prove that the section-opener pages Init creates are not saved, but its final assertion cannot catch that. The test should check the saved XML itself and fail if openers leak into it.

Right now the test compares the page count of book.chapters[0].sections[0] with the page count of the copy. The comment above it says section openers made at Init are not saved. But if the copy is probably also run through Init after loading, it gets its own openers. Then the counts match whether or not the openers were saved, so this assertion proves nothing about saving. Comparing the page guids has the same blind spot. The only place the question is really answered is the serialized xml.

So I'll count occurrences of "<Page " in xml and expect exactly 5, the authored pages. Splitting on that string and subtracting one gives the count. The trailing space keeps it from matching other elements whose names start with Page. The number 5 has to match how many pages the test authors earlier, so I'll check that setup. The guid and textId comparisons stay as they are.